The two floating points-label animations in cWordsBoardView end with a destroy callback that wraps pointsLbl in a redundant explicit cast to UnityEngine.Object. It adds noise and reads oddly. Tidy both callbacks so they read cleanly, with no change to the animation or the cleanup.

Both simulated-points sequences scale pointsLbl, fade pointsText, wait 0.4 seconds and then call UnityEngine.Object.Destroy inside an AppendCallback lambda. Each call casts pointsLbl to UnityEngine.Object first. pointsLbl already has transform, and its transform is scaled with DOScale, so it is probably a GameObject or a Component. Either way it is a UnityEngine.Object, and Destroy accepts it without a cast. The cast therefore changes nothing at runtime. It is only clutter, and it appears in two nearly identical methods.

I'm dropping the cast in both callbacks and leaving everything else as it is: the timings, the easing and the decision to destroy pointsLbl itself rather than something else. Because both sites change the same way, the two methods stay consistent. There is no behaviour to test. The check is that the file still compiles and that the label is still removed after the fade.